Building the text that describes a "modify VAT" change fails when the modification only changes the VAT description and leaves the percentage unset. Such modifications should still produce the description text, and they should show the current VAT percentage as the new value.

In the ModifyVAT branch of the switch on VATModificationBase.GetModificationMethod, the result string casts myModification.NewVATPercent to decimal for the sixth placeholder. NewVATPercent is nullable, and a description-only change probably leaves it null. Casting a null nullable to decimal throws InvalidOperationException, so building the summary fails. The description argument already falls back to _CurrentVat.Description when NewVATDescription is empty. The percent should follow the same pattern and fall back to _CurrentVat.Percent when no new percent is given.

A ternary between the nullable's value and the current percent needs a common type. I box the value as object so the expression compiles no matter what type _CurrentVat.Percent has, and string.Format only needs an object anyway. Another option is the ?? operator, but that only works if Percent converts implicitly to decimal, and I would rather not rely on that. The ChangeVATReference branch casts NewVATId to int in the same way and probably deserves a look too. A test should check that a description-only modification produces text with the current percent, and that a modification with a percent set shows the new value.